The contact homonym check builds its visibility query with the username and the session id swapped. The username goes into the session parameter and the session id into the username parameter. As a result, the visible-homonym lookup runs against the wrong user and session, and can return wrong or empty results. The XML doc comments describing the two parameters are also swapped. Both the query inputs and the documentation should match what each argument actually is.

In the homonym verification method, the GETCONTATTIOMONIMIVISIBILI query takes INPUT_COGNOME and INPUT_NOME from the contact's PERSCOGN_COG and PERSNOME_NOM, using DBNull when they are null. It then sets INPUT_USERNAME from theSessionId and INPUT_ID_SESSIONE from theUsername, which is backwards. The doc comments are swapped the same way: theSessionId is described as the username and theUsername as the session id. That mismatch probably hid the bug. A reader trusting the comments would think the assignments were right.

I fix this inside the method, not by reordering the parameters. Changing the signature would force every caller to change, and callers that already pass (sessionId, username) in the declared order would silently break. The parameter names are correct, so I keep them. I assign INPUT_USERNAME from theUsername and INPUT_ID_SESSIONE from theSessionId, and I correct the two param comments. Callers still need a look, in case any of them swapped their own arguments to work around the bug. A test should pass distinct username and session values and check that each query input receives the matching one.